While an apply, disable or remove operation is running, the user can still type in the game folder path box. Each keystroke starts a fresh check, which can turn the action buttons back on mid-run and let a second operation start on top of the first. The path and the buttons should stay locked until the running operation finishes, and then reflect the folder in the box.

Today the run handler turns off _apply, _disable, _remove and _browse, but it leaves the path box editable. _path.TextChanged calls Check() on every keystroke. The _checkId guard only makes sure the latest check wins. It does nothing to stop a check from finishing while the run is still going and calling SetButtons, which brings the action buttons back. So editing the path mid-run undoes the lockout. The dir captured before the work starts could also stop matching what the box shows. I will make the box read-only for the duration of the run and release it in the BeginInvoke completion block, next to _browse.Enabled = true.

I prefer ReadOnly over disabling the box, because the user can still read and select the current path. The handler also needs to skip Check while ReadOnly is set. A programmatic text change during the run would probably still fire TextChanged, and this guard covers it. Once the run completes, the follow-up check reads whatever the box holds, so nothing is lost. A test should confirm that typing during a run leaves the buttons off, and that after completion the box is editable again and the buttons match the detected state. Both the error path and the success path need covering.